Finishing the last level (46) leaves the game in a bad place. Pressing Next tries to start a level that does not exist, and the saved last played level points past the end. That leaves the map with no current level, and older saves keep that broken state. After the final level, Next should bring the player back to the map. Level 46 should stay the current one there, including for existing saves.

Right now, marking a level as played in Constants calls SetLevelAsLastPlayed(number + 1) with no bound. After level 46 the saved LastPlayedLevel becomes 47. On load, that value is read from PlayerPrefs as is. UIController.NextLevel also just increments currentLevel and notifies "start_new_level", so Next after the last level heads for a nonexistent 47th. The map then has no slot marked Current. I'll clamp in both places where the value enters Constants, using Mathf.Min against totalNumberOfLevels. Clamping on load matters because saves from the current build already hold 47. In NextLevel, when currentLevel is at or above totalNumberOfLevels, I'll call GoToMenu instead of incrementing.

The existing test that clicked ToMap and expected slot 46 to be "Passed" no longer matches the intended behaviour, so I'll drop those lines. In its place goes a test that wins 46, clicks Next, and checks that slot 46 is Current. The same test then loads prefs with LastPlayedLevel=47 and checks there are no exceptions and 46 is still Current.